The protocol comment for lock status answers gives the meaning of byte 22 as bits numbered from 0 upward. The real encoding counts the flags from the most significant bit. The comment has to match what the lock actually sends. Otherwise anyone reading it will decode sound, learn mode, factory state and end position from the wrong bits.

The summary comment describes the 104-byte answer to requests 0x81, 0x82 and 0x85. For byte 22 it currently says "bits: 0 sound on, 1 learn mode, 2 factory state, 3 end position". That reads as least-significant-bit numbering. The flags are actually packed starting from the most significant bit, so sound on is the top bit and end position is the fourth bit down. I'm rewording the comment to say the flags run from the most significant bit, keeping the same order. The alternative is to list each flag with a hex mask, but the rest of this comment only gives byte offsets and meanings, so masks would clash with that style.

The parsing code that reads byte 22 probably changes alongside this and needs a look so it uses the top four bits and stays consistent with the comment. A test should feed a status answer with only the high bit of byte 22 set. It should check that sound on is reported and that learn mode, factory state and end position are not. Each of the next three bits should then be checked the same way.